On the VCC-50i protocol, stopping a focus move does not actually halt the focus drive. Releasing Focus_Far or Focus_Near should send the camera a frame that really stops focusing, namely switching it to manual focus, so the lens does not keep hunting after the user lets go. Zoom and pan/tilt stops are fine and should stay as they are.

Right now stopPTZOperation in VCC50iProtocol treats the lens the way it treats pan/tilt. It appends 0x30 after the command byte, so zoom stops with 0xA2 0x30 and focus with 0xA1 0x30. For zoom that works. For focus it does not halt the drive. The frame the camera takes as a focus halt is 0xA1 0x31, which selects manual focus and stops movement as a side effect. So I change only the focus branch's parameter byte to 0x31. The header, the address byte (0x30 plus address), the trailing 0xEF and the zoom, pan/tilt and diagonal stops all stay as they are. Shutter actions still return an empty list, and speed is still unused.

The XML summary on stopPTZOperation has to say the focus stop is manual focus, which halts the focus drive. In the tests, the comment that lens moves stop "as pan/tilt does" is now wrong and needs rewording. The Focus_Near assertion should expect FF 30 31 00 A1 31 EF. The zoom-stop and empty shutter-stop assertions should stay as they are, so they show nothing else moved.